Undo for painted tiles is broken in the tile painter. Undoing a stroke often restores the wrong tile type, can fail outright on cells that held an unlisted brush or nothing, and leaves pathfinding penalties inconsistent, especially when the prior cell was empty. Separately, bulk-painting a tile list silently changes the user's selected brush to whatever tile was painted last. Undo should restore exactly the prior tile, or erase it, and reverse the painted tile's graph penalty. Bulk painting should leave the user's current brush alone.

The bulk paint loop assigns each tile's brush to the `_currentBrush` field just to call `Paint`. That overwrites the brush the user picked, so after loading or bulk painting, the next manual stroke uses the last tile's brush. Holding the brush in a local variable fixes this. Nothing else in the loop needs the field.

The undo path has an indexing mismatch. Everywhere else, `TileTypeId` is 1-based: the bulk loop indexes `brushs[t.TileTypeId - 1]`, and type 1 means grass. But the recorded prior type comes from `Array.IndexOf`, which is 0-based and gives -1 for an unlisted brush, and the undo closure indexes `brushs[t.TileTypeId]`. So the recorded value does not follow the 1-based convention used everywhere else, and a -1 probably throws. I will add one to the recorded value, so an unlisted brush becomes 0. In the undo, I will treat any id above 0 as `brushs[id - 1]` and anything else as null, which leads to `EraseTile`. A cell that is empty keeps its default type, and that default still needs a look to confirm it maps sensibly.

The penalty logic is also wrong. The undo decides the sign from the prior tile's type and only runs when a brush exists. The stroke being undone, however, applied a penalty based on the painted type. I will capture `_currentTileTypeId` in a local, `paintedTypeId`, when the undo is pushed. Capturing it then matters because the field changes later. The undo applies +20000 when the painted type is 1 and -20000 otherwise, then flushes graph updates, whether it repaints or erases.

Tests should cover several cases. Bulk painting must leave `_currentBrush` unchanged. Undo over a listed brush must restore that exact brush. Undo over an empty or unlisted cell must erase without an exception. The net graph penalty after paint plus undo must be zero for grass and for non-grass.